The Dropbox binding wrappers fail to compile when their member code uses pointer-based JNI argument buffers, because the classes are not declared unsafe. The class declarations should allow unsafe code so the bindings build consistently and the Java calls work.

WebSessionsChangeFixedLengthPolicyDetails is declared as a plain public class deriving from Java.Lang.Object. It resolves its Java class through shared peer members. Generated-style bindings usually pass arguments to JNI through stack-allocated JniArgumentValue buffers, which need an unsafe context. Without the modifier, any member that takes a pointer or uses stackalloc probably won't compile. Marking the whole class unsafe covers every member at once. Wrapping each method in its own unsafe block would spread the same fix around and is easy to miss in one place.

The same change has to go onto the sibling wrappers: PathRoot, AuthError, FedExtraDetails, SearchError and the rest. Some of them also need a Java.Interop using. The project presumably has to allow unsafe blocks, and that setting still needs a look. The class stays non-sealed, so managed subclasses are unaffected. A build of the binding assembly is the real test. A smoke call through a member that passes arguments to Java would confirm it at run time.